When a style is exported as Word 2003 XML, the w:style element holds only a font-pitch setting. It has no type, id, name, next style or run formatting. Word therefore cannot identify or apply the style. Each exported style should be a complete paragraph style definition.

Right now the style writer opens a w:style element in the wordml namespace and puts a w:pitch child with val "variable" inside it. Pitch is a font property, so it does not belong there. The style carries no w:type, no w:styleId, no w:name and no w:next. It also has no run properties, so its look is lost. I'll turn it into a real paragraph style. The element gets w:type "paragraph" and a w:styleId taken from StyleId. StyleId and NextStyleId are formatted with CultureInfo.InvariantCulture so the ids don't change with locale. Then I add w:name from Name and w:next from NextStyleId.

For the formatting, I'll reuse RtfString.WriteRunProperties with the Document and a one-element array holding this.String. That way styles and runs emit the same rPr markup, and I avoid writing a second copy of that logic. I still need to check that WriteRunProperties handles a null String or a missing Document. A test should check the output element: w:type, styleId, name, next and an rPr child, and that there is no stray pitch element.